The file list page still uses several older, scattered enum types for virus state, upload mode, offline change status, lock status and share flag. It also calls the visual-tree helpers in extension style. The old virus-check enum inside WebAPIHelper is being removed, so the page has to move to the consolidated enums and helpers that the other pages now share. Every check must keep the same numeric meaning: virus-checking and virus toasts, locked-item menus, the share reload, the offline overwrite prompt and the upload mode.

Right now this page compares string fields from the server against integers cast from a mix of types. The virus_result field is checked against WebAPIHelper.VirusCheckEnum.CheckIng and IsVirus. It is checked when building the comma list of object numbers for CheckVirus, in VirusCheckStatus, in UnCheckingOrVirus, and in the three places that gather messages before an action. Uploads pass UploadType.Load or UploadType.Drop into FilesUploadWin as an int. The offline prompts check ChangeStatus.Edit and Delete. The lock checks use LockStatusEnum.lock_user, and the share reload uses ShareFlag.shared and none. The visual-tree lookups are called as extension methods, for example FindVisualParent and GetChildObject on the element.

The direct cause is that WebAPIHelper.VirusCheckEnum is going away. Its own doc comment says it is "numbered as VirusResultEnum", so it duplicates that enum. Once it is gone this file will not compile. Pages like the share page and the recycle page already move to AccessEnum, ShareFlagEnum, OfflineChangeStatusEnum and VirusResultEnum. Leaving this page on the old names would keep two vocabularies for the same server values.

I could add aliases or keep the old enums as thin wrappers. That would hide the duplication instead of removing it. Swapping each use for the shared enum member with the same meaning keeps every comparison as it is. I also move the helper calls to explicit CommonUtils.FindVisualParent and CommonUtils.GetChildObject with the element as the first argument. Probably the helpers are no longer exposed as extensions, so the static form is the one that resolves. That covers the select-all checkbox reset, the rename confirm and cancel buttons, the hover checkbox, the drag hit test and the drop target lookup.

The risk is in the numbers. Each comparison is done as ((int)X).ToString() against a string. A new member with a different value would silently change behaviour without any compile error. The mappings I rely on are these. CheckIng becomes Checking and IsVirus becomes Virus. Load becomes PreWaiting, which fits the empty-array case where the uploader works on the queue already pending. Drop becomes Waiting. Edit and Delete become LocalChanged and AllChanged, and lock_user becomes Lock. I still need to confirm each pair holds the same integer.

The share flag needs the most care. The reload after a share change fired for ShareFlag.shared or none. The matching member is ShareFlagEnum.NoShare, so I am also correcting the MyShareClick summary to say "not shared or none". I have to check that NoShare carries the value ShareFlag.shared had, so the reload condition stays the same. I also need to look at how FilesUploadWin reads its int argument, so PreWaiting and Waiting select the same paths that Load and Drop did.

Other places still need a look. Any other user of VirusCheckEnum, UploadType, ChangeStatus or ShareFlag has to move the same way before the old types can go. Tests should pin down the following behaviour:
- A file whose virus_result equals Checking lands in the comma list, like "101,205", and gets the checking toast. Virus gets the virus toast.
- A locked item, or one with dw_lock of 1, disables the move, delete, open, rename and open-with menu entries.
- LocalChanged and AllChanged offline copies trigger the confirm dialog.
- A share change on a not-shared or none item refreshes the list.